Modal dialogs opened from button handlers, such as the AD object picker used to add users here, are created and shown but never disposed. Every open of a dialog leaves its window handle and resources behind until the garbage collector reaches it. Every dialog should release its resources once it closes, whether the user confirms or cancels.

Right now btnAdd_Click creates a FormAdObjectPicker for USERS and calls ShowDialog. If the result is not OK, it returns. Otherwise it walks picker.lstSelectedPaths, looks each path up in picker.dtObjects to build a name-to-DN dictionary, and shows the result of AddMembers. Nothing disposes the picker. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handle and its controls stay alive until finalization. Other places that open a picker or a dialog from a click handler and from the context menu actions probably have the same leak, so they should get the same treatment.

I'll wrap the picker in a using block and move all of the work inside it. dtObjects and lstSelectedPaths have to be read before disposal, and the early return on cancel still disposes the picker. I prefer this to an explicit Dispose call at the end, because that call would be skipped by the early return or by an exception thrown from AddMembers. Behaviour should stay the same: the same filter, the same dictionary, the same message. A test should check that the picker is disposed after both cancel and OK, and that the members are still added with the right DNs.